After a show is downloaded from a unit, nothing records that the unit's recording has already been fetched. Re-reading the unit's recordings also wipes its guide rows, so such a mark would be lost anyway. That recording should stay marked downloaded, including after the server restarts and reads the unit again. Otherwise shows already downloaded look not yet downloaded.

Today the download thread's DownloadShow waits until the file is whole. It then joins the show's details from temp\name.xml and reads the local shows again. It never touches the replayguide row for the unit's recording. Separately, when the unit's guide is saved, every replayguide row for that serial number is deleted and written fresh by SaveGuideAsXML. So even a downloaded flag set earlier would be reset on the next read, for example after a restart.

My plan has two parts. DownloadShow marks the row downloaded once the file is complete; a cancelled or short file stays unmarked. The guide save first collects the showids already marked downloaded for that serial, then rewrites the rows. Still inside the same transaction, it sets downloaded back to 'true' on the matching rows. A recording that has left the unit simply finds no row to update. In the existing download test I'll assert the row reads "true", restart the server, and assert it again.